In the methods that insert a form original and a form page, the data reader is named `result2`. That name sits beside the `result` integer and reads like a second result value rather than a reader. Rename it so the code says what it holds, with no change in behaviour.

Both insert methods build an Npgsql command and add parameters: `original_image` in one, `page_number` and `page_image` in the other. They run it with `ExecuteReader` and loop with `Read`. For each row the RETURNING clause gives back, they convert `form_original_id` or `form_page_id` to an int and put it in `result`. The reader is called `result2`, which sits next to `result` and is easy to confuse with it when scanning. `reader` says what the object is. The same rename fits both methods so they stay parallel.

This is a local name inside each `using` block, so nothing outside the blocks refers to it. The column names, the conversion, the parameter setup and the comment about `result` staying 0 when no row comes back all stay the same. I keep the `while` loop rather than moving to `ExecuteScalar`, so this stays a pure rename. Existing tests that check the returned ids should pass unchanged. If no test covers it, one worth having would confirm each insert returns the new id, and 0 when no row comes back.